The grid control's layout setup in CalroVel.UI.Grid mixes hexadecimal literals such as 0x1b0, 0x18 and 0x16e with decimal ones for sizes and positions. This makes the layout hard to read and review. All dimensions should read as plain decimal values, with the rendered layout left exactly the same.

The initialization routine sizes and positions panelHeader, panelContainer, verticalScroll, horizontalScroll and the control itself. Some values are written in hex (0x1b0, 0x18, 0x10, 0x16e) and others in decimal (20, 350, 440, 4). Anyone comparing widths has to convert mentally. Only then does it become clear that the header and container are both 432 wide, that the container starts at 24, and that the control is 366 tall. I will rewrite each hex literal as its decimal equivalent: 0x1b0 is 432, 0x18 is 24, 0x10 is 16, and 0x16e is 366.

This is purely a notation change. No value, ordering, Dock setting or Controls.Add sequence changes, so behaviour is identical. I am not adding named constants, because the routine is a flat designer-style setup and inline decimals match the existing style. The main risk is a conversion slip, so I will check each value twice. Any layout test or visual check should confirm that the header, container, scroll bar and control sizes are exactly what they were before.